On the graph setup page, changing a gear's kick-down speed, or making the other edits on the page whose handlers share the same error handling, can fail silently. If the device write throws, the exception is swallowed. The setup table keeps its old value and the user gets no sign that anything went wrong. That leaves the device and the UI out of step with no explanation. When one of these handlers fails, the user should be told with a visible error that gives the reason. The setup table should still be left unchanged, so the same value is retried on the next change.

Today each of these event handlers, starting with kickDownSpeedNumericUpDown_ValueChanged, wraps its work in a try with a bare, empty catch. In the kick-down handler, ThreePartWrite is called first and the matching field in App.SharedConnectedDevice.SetupTableData (for example Gear1Data.KickDownSpeed) is written only after it returns. A throw therefore skips the table update. That ordering is deliberate: the stale table value means the next change to the same value still counts as a difference and gets retried. The only defect is that the catch throws away the exception. The XML doc even says so: the only trace is that the table isn't updated. The other handlers, one of which ends by calling BindGraph, use the same empty catch pattern.

I want to keep the catch rather than let the exception escape a UI event handler, which would probably crash the page or app. Inside the catch I'll capture the exception and show its message with DisplayAlert. I'll marshal that call through Device.BeginInvokeOnMainThread, because I can't be sure every handler runs on the UI thread, and ThreePartWrite may involve device I/O. I'll fire the alert and not await it, so the handler returns straight away and the retry ordering stays as it is. I'm not adding logging or retry logic here. Surfacing the message is the requested behaviour.

I'll apply this to every handler that has the empty catch, so they all behave the same. I'll also update the summary comment and the inline comment that calls the catch empty. A test should force ThreePartWrite to throw and then check two things: an alert is raised with the exception's message, and the setup table value is still the old one.